In the SmartCheck V20160713 stub, the `Item` choice on this trigger validator type is hard-typed to `MitsubishiSourceType`. Other choice-style members are modelled more loosely. It should follow the same choice pattern, with the XML unchanged, so translators and serialization treat it consistently.

Today `itemField` and the `Item` property are declared as `MitsubishiSourceType` under `[XmlElement("Mitsubishi", Order=6)]`. That ties the member to a single concrete type. The related translators handle choice members by their element name and, for some choices, copy `Item` by reference, so this one member doesn't fit the way the rest of the stub describes a choice. I'm retyping both to `object`. I'm also declaring the element with an explicit `typeof(MitsubishiSourceType)` on the attribute, keeping the name "Mitsubishi" and `Order=6`. The wire format should then stay the same, and deserializing a `<Mitsubishi>` element should still produce a `MitsubishiSourceType` instance. I'm not adding a choice enum, because there is only one alternative.

The cost is weaker compile-time typing. Any code that reads `Item` and uses its members now needs a cast, so I have to check every caller and translator touching this property. Assigning something other than `MitsubishiSourceType` would probably only fail when serializing. A test should round-trip XML containing `Mitsubishi` and assert that `Item` comes back as `MitsubishiSourceType` with its values intact, and in the same position. It should also check that a null `Item` produces no element.